The settings form only notices edits to some of its controls. Changes to the audio flow fields and the secondary video packet-filtering list are recorded. Edits to the host name, the primary and secondary IP address, subnet mask and gateway, and every primary and secondary video flow field are not. Those fields include flow name, source and destination IP and port, flow status, scan mode, video format, frame rate, sampling format, bit depth, colorimetry, dynamic range, ICtCp and composite disposition. When a user edits any of these, the form should treat them as changed in the same way it already does for the audio fields.

The form already has a simple pattern for change tracking. Each tracked control has an event handler, and the handler sets a boolean field named after the control with a "Changed" suffix. Examples are txtBoxPriAudFlowName_TextChanged setting txtBoxPriAudFlowNameChanged, and the packet-filtering handler setting checkedListBoxSecVidPacketFilteringChanged. The later apply or save logic probably reads these flags to decide which values to push. Any control without such a handler is therefore invisible to that logic, and edits to it are probably lost or ignored.

Right now that gap covers the network block and the video block apart from the packet-filtering list. The network block is txtBoxHostName plus the primary and secondary IP address, subnet mask and gateway boxes. The video block covers both the primary and secondary sides: the flow name, source and destination IP and port text boxes, the flow status check box, and the combo boxes for scan mode, video format, frame rate, sampling format, bit depth, colorimetry, dynamic range, ICtCp and composite disposition. Each of these needs the same treatment the audio fields get.

I am keeping the existing one-handler-per-control style rather than writing a single shared handler that works out the control from sender. A shared handler would be shorter, but it would need a lookup from control to flag, and it would not match the rest of the file. The flags are separate named booleans, so a direct assignment in a dedicated handler is the clearest approach and the easiest to grep. I match the event type to the control: TextChanged for text boxes, CheckedChanged for the two flow status check boxes, and SelectedIndexChanged for the combo boxes. I place the new handlers just before the audio ones so the file reads network, then video, then audio.

The handlers do nothing by themselves. Every flag they set has to exist as a field on the form. Every handler also has to be attached to its control's event, probably in the designer file. Both still need a check against the whole project, and any missing wiring or declaration has to be added alongside the handlers. Otherwise the build breaks or the handlers never fire.

There is one edge case I want to confirm. TextChanged, CheckedChanged and SelectedIndexChanged also fire when the form fills the controls from the device's current settings, and not only when the user types. If the existing audio flags are reset after loading, the new flags need the same reset. If that reset is missing, every field looks changed on first open. I will look at how the load path handles the audio flags and follow it. Setting a field to the value it already had also fires the text event in some cases, so "changed" really means "touched". That matches the current audio behaviour, so I am not refining it here.

A test, or a manual check, should open the form and confirm that no new flag is set after the initial load. It should then edit one field from each group, for example the host name, a secondary gateway, a primary video port, a primary video format selection and the secondary flow status. Only the matching flag should turn true, and every untouched one should stay false. It is also worth checking that the apply path sends exactly the edited values.